Asking for the path ability of a non-root path gives wrong answers in two cases. A new, untracked file in the working tree reports no entry, so it cannot be staged: AddToIndex is false and it has no Untracked status. A folder that holds exactly one tracked file reports that file as its entry, not the folder, so its relative path and directory flag are wrong. An untracked file should come back with Untracked status and be stageable. A folder should always come back as a directory entry for itself, however many files sit below it.

For a non-root path, the code runs a second ShortStatus query limited to that path's relative path. It includes unaltered and ignored records, but UnTrackedFilesMode is NoUnTrackedFiles. An untracked file therefore yields zero records, entry stays null, and every entry-based ability reports false, AddToIndex included. The second bug is in how the result is read. The code only treats the path as a directory when status.Count > 1. A folder holding a single tracked file returns one record, which is then used directly through CreateFileSystemEntry, so the folder takes on the child's RelPath and is not a directory.

I'll switch the query to AllUnTrackedFiles so untracked files show up as their own records. I prefer that to the collapsing mode, because the directory branch OR-combines child statuses and checks whether every record is untracked. It wants per-file records, not one record for a whole untracked folder. For the directory test, the record count alone is not enough. A single record must also be checked to see whether it actually belongs to the queried path. I'll build the record's full path with PathCombine from GitWorkspace and the record's SourcePath, then compare it to fullpath with IsSamePath. If they differ, the path spec matched something below, and the directory branch runs. If they match, the record is used directly as before. With zero records, entry still stays null.

Edge cases to keep in mind. A folder containing only untracked files now returns records, so it reaches the directory branch and should be marked Untracked by the existing all-untracked check. A deleted folder still goes through the Missing check. Path comparison has to tolerate separator differences between git's forward slashes and Windows paths, which IsSamePath probably handles, though that is worth a look. Including untracked files may make the query slower for large untracked trees, which seems acceptable for a single-path lookup. The comments describing the query and the single-record case need updating to match. Separately, the block that clears entry, gitTags, gitStatus and unpushedCommits does not clear gitBranches. That is probably an oversight, so I'll reset it there too.

A test should clone a workspace and write a new untracked file. It should assert that the file's ability has AddToIndex true and Entry.Status Untracked. It should also take a folder with one tracked file and assert that its entry's RelPath is the folder name, compared with normalized separators, and that IsDirectory is true.